The stock reports that filter by store no longer work with the stock rows' store id, which now appears to be wider than the short ids the store picker passes in. The store filter must compile and behave as before, without changing what callers pass.

In both query builders, the filter keeps only rows whose store is in `storeIds` and whose `ERP_Product.IsStock` is set. `storeIds` is a list of shorts, and the other presenters and views work with `List<short>` store ids too. The `StoreId` on the stock entity probably now has a wider type, so `storeIds.Contains(c.StoreId)` no longer matches the list's element type. I could widen `storeIds` to `List<int>`, but that would ripple into every caller and view that builds short lists. So I'll cast `c.StoreId` to short inside the expression. The query provider should still translate that into a plain membership test in SQL; I'll confirm the generated query.

The rest stays the same. The comment says an empty `storeIds` still matches no rows, so the report comes back empty. The quantity filter that depends on `AllowNegativeInventory` is unchanged. The cast is only sound if store ids fit in a short, which the short-typed lists already assume. A test should check three things: rows come only from the selected stores, an empty store list yields nothing, and non-stock products stay excluded.